A carry-over (结转) setting can only be scheduled to run automatically. Users also want it to run right after a record is added or edited, and want it offered as a button on the form with their own label. Some carry-overs should run only from that button, never automatically.

Today the setting class holds AutoRun, a nullable LastRun, the delete-source-after-carry-over flag and a ToString built from tid and Name. Nothing records whether a carry-over should follow an insert or a modify, or whether it should appear as a button. I add FromInsert and FromModify as plain bools, next to AutoRun. AsButton is an int with three documented states: 0 means no button, 1 means a button as well, 2 means a button only with no automatic carry-over. Three states do not fit a bool, and an int is probably easier to store in a column. ButtonText holds the label.

I also make LastRun a non-nullable DateTime. A setting that has never run will now default to DateTime.MinValue. Any caller that checks HasValue or assigns null needs a look. The code that saves and loads the setting, the record save path and the form rendering all need updating too. Tests should pin that AsButton 2 blocks FromInsert, FromModify and AutoRun, and that a default LastRun reads as never run.